Updating the investigation status on the selected documents always reports a count of zero (or nothing useful), even when rows actually change. Callers need the real number of affected documents so they can confirm the update succeeded and tell the user how many changed.

The method builds an UPDATE against the header table from maestra.GetHeaderTableName, sets EstatusInvestigacion for the NUM_DOC values from CLS_Articulo69DAL.ToIdList, and passes it to SqlHelper.ExecuteScalar. Then it converts the result with Convert.ToInt32. A bare UPDATE returns no result set, so the scalar comes back null and Convert.ToInt32 turns that into 0. The caller cannot tell success from failure. The -1 return for a missing header table is a separate path.

I could switch to a non-query execute that returns affected rows. But ExecuteScalar and the Convert around it are already in place, and I'm not sure without checking whether SqlHelper offers a matching call that takes a raw SQL string. Appending SELECT @@ROWCOUNT keeps the same call and returns the count from the same batch. A test should check that updating N existing documents returns N, that unknown IDs return 0, and that a missing header table still returns -1.